The IT8785 Super I/O access code selects the GPIO logical device by writing the bare value 0x07 twice. The first write is the LDN select register and the second is the GPIO device number. Because both writes use the same literal, a reader cannot tell which is which. This occurs in several places across the codebase. The selection should read unambiguously, and the same meaning should be shared wherever the GPIO block is selected.

Right now each GPIO access routine for the X50V4 IT8785 does the same thing after its 0x85 check. It writes 0x07 to X50V4_IT8785_ADDRESS_INDEX and then 0x07 to X50V4_IT8785_ADDRESS_DATA. After that it moves on to register 0x62 to read the GPIO base address. The two 0x07s mean different things: one is the ITE logical-device-number register, the other is the number of the GPIO device. Only a comment says so, and in one place that comment is half German. I want named byte constants, ITE_LDN_REGISTER and IT8785_LDN_GPIO, used at every site that selects the device. That includes the copy in the other file's namespace.

I am only naming the values, not putting the select sequence into a helper. The surrounding code still writes raw register numbers such as 0x62, and a helper here is a bigger refactor than I want now. The constants have to be typed byte, or the calls to Output would bind differently or fail to compile. I also need to check that they are reachable from both namespaces. The bytes written to the ports must stay 0x07 and 0x07. A test with a mocked port layer should check that exact index/data sequence, and that the base-address read that follows is unchanged.